In the object-entry view model, the local holding the dictionary lookup result from Operation.CreateIndex is named `ptr`. It is not a pointer; it is a key into Data.DataDictionary. That misleads anyone reading RefreshValueString or the edit-commit path. Separately, the edit backup is taken with string.Copy, which is pointless for immutable strings and is marked obsolete in newer .NET. I want these cleaned up as part of the wider naming tidy-up across the ViewModels, with no change in behaviour.

Right now RefreshValueString and the validation branch of the edit-commit path both build the lookup with Operation.CreateIndex(Item.Index, Item.SubIndex). They store it in `ptr`, then use it for ContainsKey and an indexer on Data.DataDictionary. The value is only ever a dictionary key, so I'll rename it `key` in both places. The other view models are getting the same treatment (`isModified`, `bHasOffline`, `foeSlaves`), so this keeps the style consistent.

When editing begins, the code saves a backup of EditValueString with string.Copy if the string is non-empty. Strings are immutable, so the backup can never change when EditValueString is later reassigned. Assigning the reference directly gives the same observable result. It also drops the obsolete API. I'll keep the guard as it is, because the comment says an empty edit value leaves the backup unset, and the revert path depends on that.

Nothing else should move. The DefaultEditValueString reset, the offline mirroring, and the IsModified/IsSelected logic driven by CompareValueString stay the same. If I write tests, they should pin down a few things. A valid edit that matches the stored value leaves IsModified false. A differing one sets both IsModified and IsSelected. An invalid value reverts to the backup. Starting an edit from an empty value leaves the backup untouched.